Kids profiles need to be restricted by age. Right now a profile can be marked as a kids profile with a maximum age, but nothing pins down that browsing honours that limit, or that watch progress stays with the profile instead of the signed-in account. While on a kids profile capped at 12, library listings and search should show only titles whose content rating fits the cap. Unrated titles should be hidden. Direct item lookups and marking a blocked title watched should answer as if the item does not exist. Progress recorded on the kids profile must not show up on the account owner's own progress, and the admin must still see every title.

A profile can be created with isKids and maxAge and then switched to, but it is not clear that the library items listing, search, item detail and watched endpoints filter anything by age. They probably query the library directly. Progress writes may also key on the account rather than on the active profile. The protection has to apply on every read path. If it covers only the listing, a kid can still reach a blocked title through search or by its ID.

I want one behaviour across all of these paths. A title passes only if its ContentRating maps to an age within maxAge. An unrated title is treated as not allowed, because showing unknown content to a child is the worse mistake. A blocked item gets NotFound rather than Forbidden, so its existence is not revealed. That has to hold for the watched POST as well as the GET. For progress, the Progress row should carry the active profile's ID. It should not carry the admin user's ID.

For the test, I create a kids profile with maxAge 12 and switch to it with a null pin. I then seed a fresh library with three movies: one rated PG, one rated R, and one with no rating. The kid's library page and a search for "agetest" should both return only the family title. GET and the watched POST on the R title should both return 404. Marking the PG title watched should return NoContent. A Progress row should then exist for profileId and that item with Watched set, and no row should exist for the admin's own ID. Last, a fresh admin client sees a total of 3 in the same library. That shows the filter belongs to the profile, not the library.

The same kind of filtering probably matters on the Jellyfin-facing side too, for example rating filters and item lookups. That needs a look, but this test sticks to the native API.